The farm job tests know nothing about barns. The test for buying a cow at the butcher's Tuesday market still expects the cow to arrive at the house scene, but a cow now needs a free stall in a barn. Nothing checks that the sawmill worker can build a barn, that a bought cow is led into that barn, or that a cow can be moved into a barn from its panel and stays there after the game is saved and loaded. These tests are needed so that the animal housing work is covered end to end, as a player would do it.

The steps these new tests need already exist, but each one lives as a private helper in a single test class. FarmingJobsTests has `Cow`, which finds the player's cow in the simulation and its `WalkingScript`, and `ClickAnimal`, which walks the player next to the animal and clicks it. FarmBuildingJobsTests has its own `Loaded`, and it writes out the placement sequence on Section_02 and the pause-menu save-and-load sequence inline in one test. The barn tests in FarmWorkJobsTests and FarmBuildingJobsTests need all of these together, so copying them a third time makes little sense.

Both classes already pull in `JobSteps` with `using static`, so I will move these helpers there as public statics. `Cow` moves as it is, and `ClickAnimal` moves with one addition. The placement steps become `Place`: wait until Section_02 has loaded, check that the cutscene mode is PLACEMENT, give it two frames so the player stands on the grid, click, then wait until we are back in the first section with the cutscene mode at NONE. The save-and-load steps become `SaveAndLoad`. `Loaded` moves with them. I will write `SceneManager` with its full name because I am not sure `JobSteps` imports that namespace. The shed test then calls these helpers, and what it asserts changes only in that `SaveAndLoad` now also asserts that `run.Thrown` is empty after the load.

Building a barn also needs a step that does not exist yet. I will add `Build` with the building's id as its argument. It talks to Ivy Birch, presses her "Dialog - Build" choice, finds the `BuildingPanel` on the first tab of the building menu whose blueprint matches the id, and presses its build button. It then checks that the menu has closed and places the building. Back in the village she says the work is done in a `SpeechBubble2`, and that bubble has to be closed before the next step, or the next talk or click would probably land on it. The helper returns the entity from `BuildingInfos` that has the matching base id and is not `MarkedForDelete`. The caller needs that entity because the stall scene is keyed by its UId.

The control scheme is a real edge case. `Place` switches to the gamepad, because on the grid the tile aimed at lies in front of the player. A test that builds a barn and then clicks the cow would still be in gamepad mode, and mouse clicks on the ground and on the NPC probably would not be handled the same way. So `ClickAnimal` will switch to "Mouse And Keyboard" itself and wait until `GamepadActive` is false before it walks. This also makes the helper independent of whatever the test did before it.

There are a few more changes. The scene builder has to give the animal panel's house chooser (`BuildingChooser`) a panel prefab. It is the same `UpgradePanel` prefab with four ingredient boxes that the upgrades tab uses, so I will make that prefab a shared factory and not build it twice. FarmWorkJobsTests gets a `Barn` constant. Its cow-market test gives the player wood and coins, builds the barn first, and renames itself to say the cow arrives in its barn.

The tests should pin down two things. First, after the trade the bought cow's `Location.Scene` is exactly "Barn:" followed by the barn's UId, the player owns the cow, and the coin count is as expected. Second, in FarmBuildingJobsTests, a cow moved into a barn through its panel is still in that barn after a save and load. The scene-load waits in `Place` and `SaveAndLoad` also stop early when `run.Thrown` is not empty, and those steps then assert that it is empty, so an exception there fails the test at once and does not show up later as a timeout.